Pushing a chart result to connected clients can fail when a client registers or unregisters at the same moment. Registration runs on WCF threads while a test step walks the callback table, so the table can change mid-iteration. Result delivery and client registration need to work reliably when they happen concurrently.

The loop in CallBackToClients walks Callbacks.Values, skips null entries, and invokes ChartResultCallback on each proxy whose channel is not Closed or Faulted, tracing the state otherwise. Register and UnRegister in ChartResultService add, overwrite or remove entries in the same table from WCF request threads, with no coordination. If one of them changes the table while the step is enumerating it, the enumeration probably throws, or the table itself is corrupted. I'll take a lock on the Callbacks object itself around the whole loop, and lock the same object in Register and UnRegister around the check-and-modify. Locking the table object keeps all three sites on one monitor without adding a new lock field. A concurrent collection is another option, but it would change the type that other code reads.

Callbacks are invoked while the lock is held, so a slow client delays registrations until the update finishes. That is acceptable for now. The other choice is to copy the values under the lock and call them outside it. Behaviour inside the loop stays the same: an exception from a callback still propagates and stops the remaining callbacks, and the lock is released as it unwinds. A test should register and unregister clients repeatedly while updates are pushed, and check that no enumeration exception occurs.